When several blocks are destroyed at once, they are not reliably processed from the bottom of the grid upward. Within one column the topmost block goes first, while across columns the lowest goes first. That mix can scramble the order of the destroy animations. The destruction order should run consistently from the lowest block (highest Y) to the highest, whatever the columns and whether the entries are single blocks or pairs.

The comparison in the block destroyer handles four cases: two single blocks (b1, b2), two double blocks (db1, db2), and the two mixed pairings. Each case branches on whether the X positions are equal. When X matches, it returns first.Y.CompareTo(second.Y), which is ascending, so the lower Y comes first. The existing comment says the different-column branch puts the higher Y first. The rule therefore flips depending on whether X matches. That makes the comparer probably non-transitive, and a sort that uses it can yield an order that depends on the input arrangement.

The fix I want is for the same-column branch to agree with the cross-column one. I will swap the operands so it becomes second.Y.CompareTo(first.Y), which puts the higher Y, meaning lower in the grid, first. I am leaving the cross-column branch alone, since it already orders that way. I could collapse everything into a single Y comparison. However, keeping the X check and the four-case shape leaves room for whatever the other branch does and keeps the edit small. The swap has to be made in all four cases, including the mixed single/double pairings, or the inconsistency simply moves there. I will also rewrite the comment to describe the consistent rule.

For a test, I will trigger a multi-block destruction, collect the BlockDestroy animations in the order they appear in the animation engine, and assert that their Y values are in descending order. That pins down "lowest destroyed first" across several columns at once.